When a race ends before every place is taken, the results screen can misreport the player. Unfilled places carry vessel id 0, so if the player's vessel id is also 0 an empty slot can be treated as the player's result and show their name. Empty places should show "---", and the player's position should come only from a place they actually took.

Today the results handler calls GetRaceResults and picks the player's entry with FirstOrDefault, matching only on vesselId == playerVesselId. The name map shows "---" only for DNS and otherwise looks up GetVesselName(vesselId). Places not yet taken still hold vessel id 0. When the player's id is 0, the first matching entry may be an empty slot, so ShowResults gets the wrong position. Every empty slot also gets labelled with the player's name. The results struct already has IsValid, so I gate both spots on it. The player match needs IsValid, and any entry that is not valid gets "---" the same way DNS does. This is better than special-casing id 0, which could be a real vessel id.

The test should check two things: the player's entry is the valid one with the matching id, and the player's name shows up on exactly one key. Checking only that the player's own entry is named "Me" would let empty slots that also carry the name go unnoticed.